The UI view code has redundant casts, such as casting `player` to `Player` before asking `VisitSystem.GetOwnerLocation` for the owner location. They add noise and suggest a type mismatch that probably isn't there. The casts should go, with the location list behaving exactly as before.

When building the access location list, the code sorts `accessLocations` by `Name`, then puts the owner location first. If the list is empty it adds it; otherwise it inserts it at index 0. Both branches call `GetOwnerLocation((Player)player)`. The cast is probably redundant because `player` is likely already a `Player`. I'm removing it in both branches so the call reads plainly. This matches the same cleanup in the storyline and feedback views, where a `PersistEntity` cast and an `(object)` cast are being dropped.

The compiler checks my assumption. If `player` weren't statically a `Player`, the call would stop compiling, so I won't get a silent change from a failed cast. I still need to check whether `GetOwnerLocation` has other overloads, since dropping the cast could make a different overload bind. A test should confirm the owner location is still the first entry, both when no other location qualifies and when the sorted list is non-empty.